Every call in this RPC client stub sets its method index with a redundant explicit cast, such as a uint being assigned (uint) 5. The casts add noise to a file where the method index is the one value a reviewer most needs to check, because it is the wire identity that selects the server handler. I want each index written as a plain literal, so the numbers are easy to scan and compare against the server. The compiled values must not change, and no index may be renumbered or reordered.

Each stub method in this service class follows the same pattern. It declares a local uint method_index and creates a fresh response object. It then calls channel.CallMethod with service_index, method_index, the controller, the request and the response, and passes a callback wrapped by RpcUtil.GeneralizeCallback that hands the response to done. Today every index is written as (uint) followed by a small integer literal, for example (uint) 0, (uint) 12 or (uint) 30. The comments already stress that these numbers are the protocol's identity and that each one is unique, running from 0 to 36 in declaration order.

Nothing is broken at runtime. The cast is simply redundant. In C#, a constant int expression whose value fits in the target type converts implicitly to uint, so writing uint method_index = 5 compiles to exactly the same value as the cast form. The only cost is readability. With the cast in front, the literal is harder to spot, and this is the value a reviewer checks against the server's handler table.

The smallest fix is to drop the cast and keep each literal as it is. I considered two broader options. One is turning the indexes into named constants or an enum, but that renames nothing on the wire, adds new identifiers, and grows the scope well beyond a cleanup. The other is a U suffix such as 5u, which is also valid but adds a different kind of noise. A bare literal is the most direct form, and it leaves the declared type of method_index as uint, which is what CallMethod receives.

The main risk is a slip during the edit: changing a digit, skipping a method, or disturbing the comments about index collisions. The comments describe indexes 5, 11 and 20 for the wipeout calls, index 9 reusing a score response type as its request, and index 26 returning an S2C type. Those comments stay as they are, and every number has to survive unchanged. No literal here is negative or anywhere near the uint limits, so implicit conversion applies to every value. If any literal were out of range, the compiler would reject it rather than wrap it silently, which is a useful guard. The stub also has methods above index 30, up to 36, and those still need a look so the whole file ends up consistent instead of mixing styles.

Nothing outside this file has to change. The type of method_index, the CallMethod signature and the callback wrapping are all untouched, so callers and the channel implementation see identical behavior. If this file is produced by a code generator, that template probably needs the same edit, or the casts will come back the next time the file is generated. That is worth checking in the project.

For testing, the property to pin down is that each stub method still passes the same index to the channel as before. A test could use a fake channel that records the method_index for each call and assert the full mapping from method to index, 0 through 36, including the wipeout trio and the Void-returning calls. That test would catch any accidental renumbering here or in later edits. A plain successful build also confirms that the implicit conversions are accepted.